Killing an enemy that has no Rigidbody throws an exception partway through its death handling. The code in Enemy and in the helicopter's kill override assumes a Rigidbody is always there. Such an enemy should still die cleanly: its explosion should still spawn, and its rewards and destroyed-enemy count should still be recorded. It should simply get no physics push.

In Enemy's kill path, the Rigidbody null check wraps only the `isKinematic = false` line. The `AddForce` push along `direction.x` runs unconditionally right after it. So does the `AddExplosionForce` call inside the `airExplosion` block, which is aimed at `explosionCenter` when one is set and at the object's own position otherwise. When the component is missing, the first `AddForce` throws. Everything after it is skipped, including the explosion instantiation and, probably, whatever tallies the kill. HelicopterScript calls `base.Kill()` and then does its own `AddForceAtPosition` with no check, so it has the same problem.

I'll move the directional push inside the existing Rigidbody check. I'll also guard the explosion-force branch separately, so the explosion prefab is still instantiated even without a body; only the forces are skipped. I'll add the same null guard to the helicopter override. Another option would be to require the component on every enemy, but some enemies may legitimately lack one or lose it at runtime, so guarding is the better fit. The test should spawn a plane, destroy its Rigidbody, set HitPoints to 0, and check that `numberOfEnemiesDestroyed` still increments.